The test suite has grown many theory cases that check the same behaviour more than once. That makes it slower to read and to maintain, and it hides which case guards which rule. In the test-pattern tests, reversed bounds are covered twice, and the sine wave has seven cases that each check one small thing. I want a smaller set in which every behaviour still has exactly one clear case, with a comment saying what it covers.

In Levels_light_every_nth_channel_in_range there are two cases for reversed bounds. One is 15 to 10. The other is 600 to 0, which also goes past both ends of the range, so it shows the swap and the clamping at once. I drop the 15 to 10 case and put the explanation on the 600 to 0 one: reversed bounds, clamped at both ends. The red, green, blue, clamped-start and Off cases each check something different, so they stay.

Sine_moves_with_time_and_channel has seven cases, one for the start level, two for the channel lag, two for time, one for time and lag together and one with no length. Two cases can cover all of that if each one brings time and lag in together. The first is 1 s at 0.5 Hz, which is half a wave, with step 2 and length 4. Two channels lag half a wave, so the two cancel and the level is 0. The second is the same time with no length. Every channel then moves in step, the lag is gone, and the level is 200. It matters that this no-length case runs at a time other than zero. At time zero a missing lag would still give the dark start level, so the case could not catch the bug. The other test files probably get the same cleanup, and each kept case should still assert something that no other case does.